The local variable names in the onboarding form's constructor and channel-switch handler are hard to read next to the fields they sit beside. The right-hand card is just called `right`, although its sibling is `leftCard`. The boolean from the secret-support check is called `secret`, so the code sets `_secret.Visible = secret` and reads as if a field were being assigned to itself. Please rename these locals so their meaning is clear at a glance, in line with the naming cleanup going on in the other UI controls. The form's behaviour and layout must not change at all.

The constructor builds two rounded cards. The left one is bound to `leftCard`. The right one, a `RoundedPanel` at (272, 96) sized 384×282, is bound to a bare `right`. That variable gets the channel hint, input caption, input, secret caption, secret, test button and status label added to it, and is then added to the form's `Controls` between `leftCard` and the footer. In `ApplyChannel`, the result of `ImChannelLabels.SupportsSecret(ch)` goes into a local named `secret` and drives the visibility of `_lblSecretCaption` and `_secret`. So `_secret` is the secret field control while `secret` is a flag. That is easy to misread, and a stray underscore would compile to something different.

The fix is to rename these two locals. `right` becomes `rightCard`, which matches `leftCard`. `secret` becomes `supportsSecret`, which says what the boolean means and mirrors the method it comes from. I don't want to rename the fields or extract a helper for the card setup. That is a bigger change than the readability problem calls for, and the same naming pass in the other controls also renames locals, such as `axis` to `axisPen`, `paint` to `textColor` and `dayFmt` to `labelFormat`.

Every use has to move with each rename: the declaration, the seven `Controls.Add` calls, and the final `Controls.Add(rightCard)` on the form. Missing one would fail to compile, because the old name would no longer resolve. The order in which controls are added to the form stays the same: left card, right card, footer, header. That matters because docking and z-order depend on it. The other statements in `ApplyChannel` stay as they are, including clearing `_input.Value`, `_secret.Value` and `_lblStatus.Text`. The comment saying a hidden secret row is ignored by `OnTest` and `OnFinish` still holds, since visibility is computed exactly as before.

Since this is a pure rename, a test should pin down behaviour rather than names. After switching to a channel whose `SupportsSecret` is false, both the secret caption and the field should be hidden, and the input, secret and status text should be cleared. After switching to a channel that supports a secret, both should be visible. A layout check that the right card still holds its seven child controls would catch a control accidentally left off the renamed panel.